After starting or stopping the service from the settings window, the app keeps acting on its old picture of the installed state until it is restarted. A successful start or stop should be reflected right away. A cancelled one should leave everything as it was.

Right now the two buttons in the general settings section run SystemSetup.Run(true) or SystemSetup.Run(false) on a background task. The only thing each does with the result is set the status text. A zero result is treated as success and anything else as cancelled. Nothing tells the owning window that the system setup changed, so whatever state it cached about the installed service stays stale. The fix is to call InstalledOwner.ReloadAfterSetup() when the result is zero, in both handlers. I put it before the status text is set, and only on success, because a cancelled run leaves nothing to reload.

The call comes after the await, so it probably runs back on the UI context. That matters if the reload touches controls, but it still needs a look that ReloadAfterSetup is safe to call there. A test should check that the reload happens once for a zero result and never for any other result, for both start and stop.